The frame sampler carries casting noise and a repeated statement. Int-to-float casts appear where C# already promotes the other operand to float. The capture rectangle is rebuilt with identical values before the white-background pass. This is a cleanup: the sampling rate, capture rectangle and scaling factors must give exactly the same values as now, with less clutter for whoever reads or edits this code next.

In the sampling-rate calculation, currFrame is already cast to float. That makes the division floating-point, so casting studio.samplingCount - 1 as well changes nothing. With samplingCount 5 the rates stay 0, 0.25, 0.5, 0.75 and 1. The same promotion applies in the texture-scaling helper, where the numerator is the literal 1.0f, so the explicit casts on destWidth and destHeight can go. The Rect constructor takes floats, so resolutionX and resolutionY convert implicitly and need no casts. In the capture block, rect is built once for the black-background pass and then rebuilt with the same origin and resolution before the white pass. Nothing between the two builds reassigns it, so the second assignment is dead and I drop it and reuse the first.

The one trap is removing the wrong cast. If I removed the cast on currFrame, that division would become integer division, and every rate short of the last frame would become 0. So I keep that cast. The single-frame and frame-0 branches that keep rate 0 are untouched. The StudioModel change in the same sweep follows the same idea, inlining throwaway temporaries. A test should pin down the sampled rates for a few sampling counts and the captured texture size, and both should be identical before and after.